This file starts with using directives that nothing in it appears to use: aliases for Polyline, Ellipse, IGES and CsrsPenPalette, plus System.Text.RegularExpressions. They clutter the header and tie the file to types it does not need. The file should import only what it uses, with no change in behaviour.

The header aliases Point2D, Point3D, Text, Arc and Circle to devDept types. It also aliases Polyline, Ellipse, IGES and CsrsPenPalette, and imports System.Text.RegularExpressions. As far as I can tell, the code below no longer refers to the last group. An alias that points at a type still has to resolve at compile time, so an unused one can break the build if that type moves. It also suggests a dependency the code does not have. Other files in the same effort are tidying their using lists too, so I want this one to match.

Before deleting each directive, I still need to search the file for Polyline, Ellipse, IGES, CsrsPenPalette, Regex and Match. If any of them is still used, I need to check that removing the alias does not make a name ambiguous or unresolved. I keep the Point2D, Point3D, Text, Arc and Circle aliases, because they probably settle clashes with same-named types elsewhere. The test is simple: the project still builds with no new ambiguity errors, and section drawing behaves exactly as before.